After a dice roll resurrects the player, the dice prefab's leftover parts, including its camera, stay in the scene instead of being cleaned up. Leaving the dice menu after resurrection should remove the whole dice prefab, so no stray camera or objects linger.

In the resurrection branch, the coroutine switches to NGUIGameHUD, invokes ResurrectFromDice, unpauses the clock, and then destroys only _Dice.gameObject. The comment there assumes OnDestroy will later remove the parent prefab. That assumption fails in Unity: once the Dice object is destroyed, _Dice compares equal to null. So the check in OnDestroy probably sees null and skips the parent, and the prefab root and its camera are never removed.

Rather than reworking OnDestroy to keep a separate reference to the root, I destroy _Dice.transform.parent.gameObject right here, which takes the Dice and the camera with it, and then set _Dice to null so nothing later acts on a dead reference. I still need to look at OnDestroy and any other use of _Dice, to confirm they check for null and do not expect the prefab to still exist. The code assumes Dice always has a parent. A test should show that after resurrection no dice prefab or dice camera remains, and that closing the menu afterwards throws no error.